The distinct-columns update callback is registered in the view model's constructor, before loading finishes. If it fires while ViewModelCollection or DTableViewModel is still unset, it throws a null reference exception. It should do nothing until both are available.

In the constructor, Register4Callbacks() runs before Initialize(), and the comment there says OnDistinctColumnsUpdated expects ViewModelCollection and DTableViewModel to be set by the time it fires. That is only an assumption. Nothing in the callback enforces it. It iterates ViewModelCollection.ThematicViewModels and reads DTableViewModel.DistinctColumnSet. If a notification arrives while loading is still in progress, either dereference throws.

Registering the callbacks later would be riskier, because other callbacks may depend on the current ordering. So I'll add a guard at the top of OnDistinctColumnsUpdated that returns early when either property is null. I'll also rewrite the constructor comment so it states the real contract instead of an expectation. An update skipped this way is probably picked up when the data loads, but whether a later refresh applies DistinctColumnSet still needs a look.

A test should call OnDistinctColumnsUpdated while either property is null and check that it does not throw. A second test should check that the IsEnabled updates still happen once both properties are set.